When a player's car is destroyed in a race and they press "go to fight" on the kill cam, the game leaves the room and stops on the empty scene. No new race starts, so the player is stranded there. The restart should instead bring the player straight into a fresh race on the same map, with the fight screen and its UI shown again.

Right now the restart path in FightController subscribes OnPhotonLeftRoomAndRestart to OnLeftRoom before calling CloseRoom. It saves _restartMapId from ProcessModeFight.Mapdata.id first because CloseRoom clears the mode. Once the room is left, though, the queued ActionOperation only calls ScreenController.Get.HideActiveScreen(). The comment even admits the map id is stored but not read in this class. That is why the player ends up in the Empty scene with no room and no fight process. The fix is to call FightScreen.Get.Show(_restartMapId) right after hiding the active screen. It reuses the existing entry point that starts a fight on a map, instead of building a separate rejoin flow. Reading the saved id, not ProcessModeFight, matters here because the mode is already gone by then. I'll also update the comment to match.

The race test currently asserts that we stay on Empty with a null room and IsFightProcess false. It needs to flip. I'll keep the old room name, wait for the Empty scene, and then wait until a PlayerPhotonController exists and LoadingWindow is hidden. Then I'll assert:
- the new room name differs from the old one
- the room's MapName property and the active scene are both "RaceCity"
- FightScreen is active
- a UIFight is present